The solution-to-inventory copy routines no longer build: they store the artifact manager from the solution factory in a variable of a type that does not match what the factory now returns. These routines need to compile again and keep copying artifact properties as before.

Three near-identical blocks write the instance XML, fetch an artifact manager with SolutionFactory.CreateArtifactManager(aCntx), call CopyArtifactProperties(sol, inv, true), and then copy Version, ShortName, StartDate and EndDate. The variable is declared as ISolutionFactory, which is probably not what CreateArtifactManager returns. Other callers disagree about the type too: one names IArtifactManager, another ZendeLin.AlfaArtifactManager. So the mismatch comes from the declared type, not from the logic.

I could spell out the concrete return type, but that ties these sites to one name again and may need another using. Each site only calls CopyArtifactProperties, so var is enough and keeps the sites stable if the factory's return type moves again. I still need to check that the returned type exposes CopyArtifactProperties with this (instance, instance, bool) overload, because var only compiles if it does. A test should confirm the build passes and that a solution copied to inventory still gets its artifact properties, responsibilities included, and the four listed fields.